Several slot feature tests for the bonus games (Pirates, Chicago, CreepyHalloween) each start with the same four-step setup. They land symbol 12 on three reels, queue a winning first bonus pick and a losing second pick on the test server, and then press the spin button. This copy-paste makes the tests harder to read and easy to let drift apart if the bonus setup ever changes. The setup should be stated once and shared, with each test supplying only its game and the reels to land on. The tests' behaviour should stay the same.

Right now the Pirates, Chicago and CreepyHalloween bonus tests each call Land with symbol 12 on a set of reels. Each then enqueues true and false into game.Server.NextBonusPicks and clicks "SpinBtn". The only differences between them are the game name and the reels. Pirates and Chicago use reels 0, 1, 2, and CreepyHalloween uses 2, 3, 4. The code after that, which waits for the bonus UI and checks it, differs per game and stays where it is.

I'll add a private static helper next to Land in the same class. It takes the Game, the GameName and a params int[] of reels, and performs exactly those four steps in the same order. The order matters. The picks have to be queued before the spin is clicked, so the server has them when the bonus starts. The helper also needs a short comment saying what the bonus outcome is: the first pick wins and the second loses. A reader can then see what each test relies on without opening the helper.

I considered making the pick sequence or the symbol into parameters. No caller uses anything other than 12 with a true/false sequence, so that would only add noise. If a future test needs different picks, it can call Land and enqueue its own. Using params int[] matches Land's signature, so the call sites read the same way they did before.

No production code changes, and nothing else in the tests needs to move. Other tests in the class might repeat this pattern too, and that is worth a quick check. The three shown are the ones I'm converting. No new test is needed. The existing bonus tests are the check, and they must still reach the same waits: "PiratesBonus(Clone)/Choice_2", the Chicago "Your turn" dialog and the CreepyHalloween pumpkin dialog. If they do, the refactor kept the setup identical.